In team Swiss tournaments, a team that had a bye in an earlier round can be handed another bye later. Byes leave no stored pairing, so the pairing engines never learn which team already had one. A bye should count as used, so that no team gets a second one while others still have none.

The team pairing engine rebuilds earlier rounds from stored matches into `prevRounds` and turns each active team into a `TournamentPlayer` for the pairing engines, including BBP. It sets `ReceivedBye = false` for every team. A Swiss bye creates no match record, so nothing in the rebuilt history shows that a team sat out. Both the history check and the `ReceivedBye` flag therefore treat every team as eligible for a bye again.

I'll infer the bye from what is missing. In each previous round, any active team that is neither white nor black in any pairing gets a synthetic `Pairing` with `Result = GameResult.Bye`. Then `ReceivedBye` comes from whether such a bye pairing exists for that team. This feeds both engines: whichever one reads history rather than the flag still sees the bye. The inference is only correct if the team was active in that round. A team that joined later or was inactive then would wrongly be marked as having had a bye, so that needs checking. A test should pin down that after round one with an odd number of teams, the team that sat out is not given the bye again in round two.